When a remote player's network gamer is already gone (null), the game crashes while posting the "player left" notice instead of cleanly dropping that player. The leave should be announced and the player dissociated without an exception, so two-player system link sessions survive a peer leaving.

In the player-list loop, the branch runs when `p.NetPlayer.NetGamer == null` or the gamer id is no longer present. It then reads `p.NetPlayer.NetGamer.Gamertag` to build the notice. In the null case that read throws before `RegisterLeft` or `Dissociate` can run, so the disconnect path breaks at exactly the moment it is needed. I could split the branch and pass a placeholder name, but a null-conditional read is the smallest fix. It hands `Utils.SafeNetName` a null tag. I still need to check that `SafeNetName` tolerates null and returns something printable. The stale-id case keeps its real gamertag.

`MenusBlock.DrawStringOutlined` is gaining a trailing boolean elsewhere. The host-list name drawing here passes `false` to keep its current look, as the other callers do. A test should pin down the null-gamer path. It should drive a session, drop the peer, and check that the game keeps running, registers the leave and dissociates the player.